The host's scripted click can only find a button or toggle by its GameObject name, so scripts can't click things by their visible label. The click is also tested against the camera's world position rather than a screen point. Clicks should resolve by name or label and hit the screen centre.

Right now Click picks the last active object in Host.Objects whose name matches exactly and that carries a Button or Toggle. Many UI buttons have generic object names, and the text a user sees lives in a child Text component, so matching only on name misses them. I'll extend the predicate so a target qualifies if its name matches or its first child Text has that exact text. It still takes the last match, so if two buttons share a label the later one wins, as with names. The "nothing to click" message stays the same but now covers labels too.

The point passed to IsRaycastLocationValid is wrong as well. It casts Camera.main.transform.position, a world position, to Vector2, but raycast filters expect screen coordinates. I'll use the centre of the camera's pixel rect instead. That means dropping the null fallback, so Camera.main must exist. The filter call already passes Camera.main, so this is probably fine, but it's worth checking. A test should click a button by its label and confirm a filter sees the screen-centre point.